The audio lab components no longer compile against the current VCL assembly. ASIOAudioDevice and related files still point at the base component and type converter through an Ixvotix-prefixed namespace and import namespaces that are probably gone. They should build against the VCL types in the Vcl namespace and keep their designer and toolbox behaviour.

ASIOAudioDevice derives from Ixvotix.Vcl.VclComponent, and its TypeConverter attribute names Ixvotix.Vcl.VCLCopmonentConverter. The VCL base types now seem to sit under the top-level Vcl namespace, so those fully qualified names probably no longer resolve. Sibling files also import Ixvotix.Basic, Ixvotix.BasicVCL, Vcl.Design and Vcl.Internals, which look stale. I want to qualify both references as Vcl.VclComponent and Vcl.VCLCopmonentConverter. That matches the using Vcl directives the other files already keep, and the misspelled converter name has to stay as it is, since that is what the type is called. The ToolboxBitmap, ToolboxItem, Designer and Description attributes stay the same.

There is one subtlety. Inside namespace Ixvotix.AudioLab, a bare "Vcl." is looked up in Ixvotix.Vcl before the global Vcl. So if any Ixvotix.Vcl namespace still exists, the new names could bind there, and that needs a look. If it does exist, global::Vcl would be the safer spelling. Alongside this, I remove the dead using directives from the native wrapper and the other component files. The check that matters is a clean build. The designer should still pick up the converter, and ASIOAudioDevice should still appear in the toolbox.